The two public methods on the Shibai component that fill the task-target panel, Setfenshu and Setdacheng, are hard to read and call correctly. Their parameters are a1 and a2, so a caller cannot tell from the signature which argument is the number and which is the sprite name. The locals inside are just as opaque. I want the parameters and locals to say what they hold, so the methods are easier to call and to maintain. What the panel shows, how items are sized, named and ordered, and the method names must all stay exactly the same.

Setfenshu takes a string and puts it on the UILabel of fenshu. It also shows fenshu and hides dacheng. Setdacheng hides the FenShu child and shows the Dacheng child under RenWuMuBiao, then instantiates obj under dacheng. It sets the new item's label text from the first argument and its UISprite name from the second. The sprite is sized 90 square, or 104 by 90 when the sprite is "shuiJing_216". The item is named "0" plus the child count, and the UIGrid is set to alphabetic sorting and repositioned. None of that is wrong. The trouble is the names: a1 and a2 as parameters, as1 for the grid object, as2 for the new item, and num1 for the child count. A caller of Setdacheng has to open the body to learn that a1 is label text and a2 is a sprite name.

The fix is a rename with no change in behaviour. In Setfenshu, a1 becomes score. In Setdacheng, a1 becomes number and a2 becomes spriteName, since that is how each one is used. as1 becomes grid, because the code treats dacheng's object as the UIGrid container. as2 becomes item, and num1 becomes childCount. The code does suggest other options, such as caching the repeated GetComponent and FindChild lookups, or reworking the "0"-prefix naming. I'm leaving those alone. Any of them would change more than readability and would make this hard to review as a pure rename.

Because only names change, every statement keeps its order and its values. That covers the 50000, -50000 starting position, the label pivot, position and font size of 60, the "shuiJing_216" check, and the final Reposition. The existing comments still read correctly with the new names. They describe items piling up under Dacheng and "010" sorting before "02". That ordering issue is real, but it is a separate behaviour change and should get its own fix rather than be mixed into this rename.

Beyond this file, C# callers pass these arguments by position, so renaming parameters does not break them. The exception is a caller that uses named arguments such as a1: or a2:. That would stop compiling, so I should search the project for callers of Setfenshu and Setdacheng to confirm there are none. The method names and signatures stay the same otherwise, so scene wiring or SendMessage calls by method name are unaffected.

A test should pin down that behaviour is unchanged. Setfenshu should leave fenshu active, dacheng inactive, and the label text equal to the argument. Setdacheng should add exactly one child under the grid. That child should have the given label text and sprite name and be sized 90 by 90, or 104 by 90 for "shuiJing_216". It should be named "0" followed by the child count after insertion, for example "01" for the first item. The grid's sorting should end up Alphabetic.